The C8485 capability figures are wrong because they follow the wrong sibling chips. The part is register-compatible with 022 (CFD455J_ND), yet the calculator assumes a fixed 256-GCLK segment and ignores the sub-field, grey-enhance and low-grey-optimisation registers. It also reads the PLL ratio the wrong way round. As a result, refresh counts, GCLK counts, unit counts, brightness efficiency, grey depth and MaxGamma all disagree with what the hardware does at a given frame rate. The C8485 figures should follow 022's formulas, reading the same register bits, so that frame-rate framework 2.1 reports correct capabilities.

The calculator now borrows its timing sums and grey scale from 030 and its 8-bit segment and subfield sum from 067. GetK reads group 4 as PLLM over PLLN and shrinks the GCLK cycle to DCLK / K. GetGclkNumPerScan always returns 256 for a card. UsefulTime subtracts 21·DCLK and 16·GCLK cycles. GetRefNumPerVs floors and clamps at zero, with no upper cap. GetTotalUnitNumPerSubfield uses (22 + 6·shift)·DCLK. MaxGamma comes from refreshes × 256 rounded up to 2^n − 1, and GrayDepth then reads MaxGamma back from the card, within 1..16. None of this looks at the sub-field bits in group 0, grey enhance in group 5, or the low-grey bit the C8485 capability writes in group 1 VRed bit 3. So the figures cannot track what the chip is configured to do.

Since the C8485 shares 022's register layout, the sound fix is to follow 022 rather than keep patching the 030/067 blend. GCLK = DCLK × M / N, so the factor that scales GCLK counts in DCLK terms is K = N / M, and I keep it in a field. The sub-field comes from group 0 bits 13..12, giving 2, 4, 8 or 16. GCLKs per scan become ⌈K·1024/sub-field⌉. The unit count written to GclkCountPerScan uses the same base plus 8. The row overhead becomes (16 + ⌈40·K⌉)·DCLK, and UsefulTime drops its own overhead terms. Everything is expressed in DCLK cycles, so the separate GCLK cycle field and the Channel constant go away.

The refresh count divides the remaining time by (units + blank units)·scans·DCLK + 2·DCLK. With low-grey optimisation it is capped at 256 and otherwise rounded down to even; without it, it is capped at 128. The per-scan units reuse the same overhead, and the _refNumPerVs ≤ 0 guard stays. The subfield unit sum switches to (49 + shift)·DCLK, and I cache the shift count in SetPreNumer. Brightness efficiency keeps its shape but multiplies by the DCLK cycle.

Grey depth is the biggest change. Rather than reading MaxGamma off the card, I compute refreshes × (1024 / sub-field). That product is doubled minus one with grey enhance, or minus one without, and halved with low-grey optimisation. The bit count is clamped to 11..16, and MaxGamma is written as 2^depth − 1. GetMaxGamma therefore disappears, and UpdateCapability stops assigning MaxGamma directly. In UpdateCapability, TotalUnitCount depends only on the preset figures, so I set it first. I also call GetGclkNumPerScan for its cached value before the efficiency figure uses it. The sub-field is always a power of two, so 1024 / sub-field divides exactly.

A few edges need care. With the 11-bit floor, a small product such as 191 still reports 11 bits and MaxGamma 2047. The low-grey branch must apply the even rounding only below the 256 cap. Because K sits under ceilings, the rounding must happen after the multiply. The error log becomes a direct LogHelper call, and the private helper is no longer needed.

The test for 046 needs reworked hand sums. At 60 Hz with group 4 = 1 (M 2, N 1, K 0.5, sub-field 2), the figures are 260 units per scan, 61 refreshes, 260 per-scan units and 1009 per subfield. That gives 15 bits with MaxGamma 32767, and efficiency is unchanged at 0.959447. At 3840 Hz with group 0 bits 13..12 set to 3, the test should pin 36 units, 3 refreshes, 46 per scan, 8 per subfield and the 11-bit floor. Its comment also needs to name 022 as the sibling.